There is no test that the stairs in a floor's boss room work. Taking them should lead to another dungeon floor, and taking them again should lead to a boss not yet defeated. Today a regression in that floor-to-boss progression could go unnoticed.

BossTests already exercises the bosses, but nothing checks the path from a dungeon floor into a boss scene. I want a test that starts with DungeonTests.InDungeon(7) and takes the stairs twice. After the first trip the active scene should still be "Dungeon". After the second, its name should be one of the Boss enum names and should not appear in Profile.notDefeatedBosses. That means the boss being entered is probably dropped from that list when it is chosen. The test should also assert that the list then holds 5 entries, that "Defeat the boss!" appears in run.Output, and that Engine.Exceptions is empty.

Both trips use the same steps, so I'll put them in a small helper. It waits, moves playerGO onto the room's single Portal, presses Interact and waits for the scene to load. Teleporting is simpler and more stable than walking the player there. Using Single() also makes the test fail loudly if the room has zero portals or more than one.